When a user's session has expired or nobody is signed in, the account actions in this controller fail with a null reference on the logged-in account. The broad exception handler then logs that failure as an error and handles it like any other fault. The wanted behaviour is a clean 401 Unauthorized response, so that unauthenticated requests are reported as such and do not fill the control panel log with errors.

In the action around line 130, the code reads `accountData.LoggedUserDetails` and uses `loggedAccount.Id` right away to build a `Guid` for `GetAccountById`. When no user is logged in, that property is probably null, so the action throws a NullReferenceException. The catch-all `catch (Exception ex)` then passes it to `HostingControlPanelLogger.LogHostingControlPanelException` and handles it the same way it handles any other error. The real cause, a missing login, is lost and the log gets noise.

I'll check for null right after reading `LoggedUserDetails` and throw `HttpException(401, ...)`. Every action in this controller wraps its body in the same catch-all, so a thrown HttpException would be caught and logged just like the old failure. To let it reach the framework untouched, I'll put a `catch (HttpException) { throw; }` ahead of `catch (Exception)` in that action and in the two earlier actions that share the pattern. I'm choosing this over returning a redirect or result inside the try because throwing keeps the status code meaningful and leaves the generic handling alone for real faults. The two earlier actions also use `loggedAccount.Number`, so they may need the same null check. I still need to look at how they obtain `loggedAccount`. A test should confirm that a request with no logged-in user gets a 401 and writes nothing to the logger, and that other exceptions are still logged.